The admin frame page loads whatever the "url" query value says into its iframe, so a javascript: address would run inside the admin site. Only ordinary absolute web pages (http or https) should open in the frame. Anything else should fall back to the home view.

Right now Page_Load reads Request.QueryString["url"] and, if it is non-empty, writes it unchanged into frmPage's src attribute, shows pnlFrame and hides pnlHome. The only check is for emptiness, so any scheme reaches the iframe, including javascript:, which runs in the site's own context. A blocklist of bad schemes would be fragile. Instead I parse the value with Uri.TryCreate as an absolute URI and accept only Uri.UriSchemeHttp or Uri.UriSchemeHttps. Uri lowercases the scheme, so mixed-case spellings are compared correctly. I then write url.AbsoluteUri rather than the raw string, so the iframe gets the normalized, escaped form.

The behaviour change is that relative URLs, which used to load, will now fall through to the home panel. I still need to check whether any caller builds this link with a relative path. If one does, that caller probably needs to pass an absolute address.

Tests should cover these cases:
- javascript:, data: and relative values, plus an empty or missing parameter, all keep pnlHome visible and leave src unset.
- http and https addresses load in the frame with their AbsoluteUri.